The EDS user-handling code no longer builds against the current shared libraries. The SDK-type check and the account SID lookup use forms those libraries no longer offer, and the file also pulls in the NUnit test framework. It should compile again and keep its behaviour.

Right now the method that decides whether users are identified by SID compares `COAE.GetInstance().GetSDKType()` against `eSDKType.eWindowSDK`. The SID helper calls `objUtil.GetAccountSID(strUserName, strDomainName, ref strSID)`. The `eSDKType` enum and `GetAccountSID` have probably changed: the Windows SDK case now seems to be `SDK_WBF`, and the SID comes back through an `out` parameter. The sibling files move to the same forms. So I compare against `eSDKType.SDK_WBF` and pass `out strSID`. I do not cast or use a string comparison, because that would hide a real mismatch. The `using NUnit.Framework;` line looks unused in production code, so I drop it rather than keep a test-framework dependency in this assembly.

The `strSID = ""` initialisation is redundant with `out` but harmless, and I keep it. The comment promises an empty string on any failure or exception. Because `strSID_out` is only set when the call returns true, I still need to confirm `GetAccountSID` assigns something sensible on its failure paths. Tests should check that the SID check is true only for `SDK_WBF`, and that a failed lookup leaves the output empty so `IsValidSID` rejects it.